The word list dialog's background search still reports its errors through the old IxsaLix diagnostics, while the surrounding search blocks now report through the shared Common diagnostics. Failures from that search should land in the same place, and the form should build cleanly alongside them.

When a search is requested, FormWordList starts a thread that runs THREAD_Search(vm). That method wraps vm.Search() in a catch-all, because an unhandled exception on that thread would end the process. It then hands the exception to IxsaLix.Diagnostics.ErrorReporting.ReportError. SBPhrase and SBIPC are being moved to Common.Diagnostics.ErrorReporting and Common.Controls, so this form should follow. I keep the catch-all and only change where the error goes. I don't drop IxsaLix everywhere, because SBIPC still imports it.

SBPhrase now describes the word list window as WPF. I write the thread type as System.Threading.Thread, because the short name Threading may resolve to a different namespace in this form's imports, probably a WPF one that has no Thread type. The new FormIPCSearch still uses the short name, so that form needs no change. A test should start a search whose vm.Search throws and check two things: the exception reaches the Common reporter, and the process keeps running. It should also check that a normal search still starts its thread.